The generated entity classes carry using directives for namespaces they never reference, such as Caching and DynamicQuery. Properties also use a bare Bindable attribute with no argument. The entity layer should build cleanly with only the imports it needs and with explicit bindability on every data property.

This entity class imports BRARENIA.Entities.Caching and BRARENIA.Entities.DynamicQuery, and nothing in it seems to use them. They look like leftovers from the templates. Those namespaces may not even exist in this project any more, which would make them a build error and not just noise. The InputMaskTypeID and InputMaskTypeName properties carry a bare [Bindable]. That attribute has no parameterless constructor, so the usage probably fails to compile. I'm switching them to [Bindable(true)], which says directly that they are data-bound.

The same cleanup is needed in the sibling entity, provider and cache classes. Each one needs its stray imports dropped (Exceptions, Design, AppContext, Util, Caching.Expirations and others), and every [Bindable()] needs the same change. Before I delete any import I still need to check that no type from that namespace is used in the file. The check afterwards is that the whole entity assembly compiles and that the binding metadata still reports these properties as bindable.